Copying an assembly definition from the read-only catalogue into the current drawing's library loses what it depends on. If the catalogue entry references other definitions, the drawing ends up with a definition that points at something it does not contain. Importing should bring every referenced definition along, keep the same folder paths, and link the copy to the drawing's own copies, so that those copies show as referenced. Purging the drawing's library should also remove unused definitions while keeping ones that are still referenced. Both behaviours need test coverage.

The catalogue is loaded from the config root under `Main.CatalogueRoot`. It is read-only, and its definitions can reference each other by strings like "ATE@BGR@Norm\\K2", which surface as `IsReferencing` on a `LibObjectDefinition`. When I import such a definition into `libs.CurrentLibrary`, the reference probably stays tied to the catalogue's definition, or is dropped. The drawing then holds a dangling link, and its own definitions never report `IsReferenced`. What I want is for the import to pull the referenced definitions in too, creating them under the same path, here "Norm\\K2". The imported definition's `IsReferencing` should then hold exactly the id of the drawing-side K2, not the catalogue one.

I'm letting the import resolve references transitively inside the target library. The other option would be to leave the references pointing into the catalogue. I rejected that because the drawing has to stand on its own, and reference bookkeeping such as delete protection and `IsReferenced` only works when both ends live in the same library. Cross-reference state apparently lives under a config key, "*ATE_XREF*". The test teardown has to reset that key along with the other roots, or state will leak between tests. The import needs a window handle. Passing `IntPtr.Zero` in the test is meant to mean no UI, so I still need to check that the import path never prompts in that case.

The tests should check three things. The path survives the import. The referenced K2 now exists in the current library. The imported K1 references only K2's new id, and K2 reports `IsReferenced`. The test should also assert that the catalogue is still read-only and that K1 had a single reference before the import. For purge, I'll extend the existing delete test by adding an unused "Stahl\\A3" drawing definition and running `Purge`. Only "Stahl\\A1" should remain, probably because it is still referenced, since the existing test already refuses to delete it.